In the skin picker of the photo albums module, thumbnails given as https:// addresses are treated as local file names, so the preview image breaks. Applying a skin that has no theme folders also leaves the old skin's theme name stored. The theme setting then points at a theme the new skin does not have. Both cases need to behave correctly.

When the skin list binds each row, the code checks only whether modelItem.Thumbnails contains "http://". If it does, the URL is used as is. Otherwise it is joined onto ModulePath plus Skins/{row.Name}/. An https address therefore becomes a broken local path. The fix is to accept "https://" as well, with the same case-insensitive IndexOf. I will keep the existing contains-style test rather than switch to StartsWith, so behaviour for current http values stays identical. The effect list has the same check and needs the same fix.

On apply, PhotoAlbums_SkinThemeName is updated to themes[0].Name only when the skin has themes. With none, the previous skin's theme name survives. The theme settings page then probably looks up a non-matching folder. I will add an else branch that stores an empty string, then save PhotoAlbums_SkinName as before. The settings page returns early only when the model is not null and its Name is empty, so that path needs a look too. Tests should cover an https thumbnail rendering directly and a themeless skin clearing the stored theme.